On some printers and in the print preview, printed pages do not come out at their true size, because the millimetre layout depends on the DPI each device reports. Both places that draw pages should place lines, pen widths, margins and text at the same physical millimetres on every device.

Both page-drawing routines set the page unit to Pixel and scale by DpiX/25.4 and DpiY/25.4. They also pass 25.4/DpiY to page_fonts so the text is not enlarged along with the scale. The scale and the page unit only work together if the device really maps one unit to one dot at the DPI it reports. On printer and preview graphics that is probably not reliable, so the size of the page follows whatever DpiX and DpiY happen to say. Page units stay ruled out, because Mono's DrawString ignores them when placing text.

I will switch to GraphicsUnit.Display. On print graphics that unit is a hundredth of an inch, so a fixed scale of 100/25.4 gives millimetres with no DPI involved. page_fonts then gets 25.4/100, which keeps the font shrink equal to the scale. The routine in the other file needs the same edit so the two cannot drift apart. A test should draw a known mm line and a text string at two printer resolutions and at preview, and check both land at the same physical position each time.